The test methods in the NorreLia.Net.Tests classes carry a "JobNN_" prefix, such as Job07_ or Job17_, tied to a numbered job list. The numbers say nothing about what a test checks. They also break apart as soon as tests move or are added, so the series already skips from 28 to 33. Comments in the tests refer to "job 16" and "job 28", which a reader cannot follow without that list. Each test name should describe only the behaviour it checks, and comments should point at the API action they mean rather than at a job number.

Every test in the real-data test class, like those in the server, event, user and rule classes, is named JobNN_ followed by a descriptive phrase. Examples are Job07_EquipTreeIsCutToTheUsersEquipment and Job17_HistoryGivesThePointsInTheTimeRange. The phrase after the underscore already says what the test pins down: the equipment tree is cut to what "tom" may see, expre_eval computes "(1+2)*3" as 9, and history returns points within the given time range. The prefix adds only an ordinal from some external job list.

That ordinal is the problem. The numbering is not contiguous: the user tests jump from Job28 to Job33. In the rule tests, a comment explains that ordinary input passes the SQL filter by citing "job 16" and "job 28". A reader has to map those numbers back to tests by hand, and any renumbering would silently leave such a comment pointing at the wrong thing. Since xUnit does not order tests by name, the prefix buys no execution order either.

I'll drop the prefix and keep the descriptive part unchanged, so Job07_EquipTreeIsCutToTheUsersEquipment becomes EquipTreeIsCutToTheUsersEquipment, and so on through the class. I considered renumbering to close the gaps, but that keeps the coupling to an outside list. Replacing the numbers with feature prefixes would duplicate what the class name and the API path in each test already convey. The bare description is the smallest change that keeps names meaningful.

In this file the bodies stay untouched: the same Api.Post calls, the same users "tom" and "admin", the same expected values. Only method identifiers change, so behaviour is identical. The renamed methods all remain in the same class and namespace, and none collide; for example, UpdatesChangeTheConfiguration and SingleConfigurationRowIsThatRow are distinct from everything in the sibling classes I'm renaming alongside. I should still search the project for any reference to the old names: a test filter, a trait, a playlist or a doc listing. A stale filter on "Job" would quietly select nothing.

The same rename has to run through ServerTests, the event tests, UserTests and RuleTests. The comment in SqlFilterRefusesAStatementInAnArgument needs rewording so it names what it relies on. The key "update" comes from the update_ycp call, and the quotes and commas come from the add_role_system call. Those are API action names that stay stable whatever the tests are called. The helper Update used by UpdatesChangeTheConfiguration is not a test and keeps its name. I'll also check whether any other comments or helper methods mention job numbers, since those would be left dangling.

No new test is needed; the existing assertions are the specification and they do not change. What matters is that the suite still discovers the same number of facts after the rename, each under its new name, and that they pass exactly as before. Comparing the discovered test list before and after, with the prefix stripped, is the check that nothing was lost or duplicated.